When a printer's "keep" setting has never been saved in the registry, the app currently treats it as kept. It should default to not kept. Registry key handles opened during these lookups should also be released on every path instead of being left open.

The keep lookup opens regkeyPath, then the hostID subkey as regkeyData, and reads the value printerName + "_Keep" with a default of -1. Convert.ToBoolean turns any nonzero number into true, so a printer with no saved value reports as kept. I'm changing that default to 0 so only an explicitly saved value counts as kept. Neither regkeyData nor regkeyPath is closed on the success path or on the branch where the subkey is missing. The neighbouring lookup has the same leak when it returns null. I read the value into a local, close both keys, and then return it. I also close regkeyPath in the else branches.

A using block would be tidier, but the surrounding code uses explicit Close calls, so I'm staying consistent with that. The other files in this change probably need a look for the same pattern. A test should check that a printer with no _Keep value reads as false and that a saved true still reads as true.